When a page has more than one GroupsListView, setting GroupToScrollTo on one of them can scroll the wrong list, or fail to scroll at all. The scrolling behaviour should come out of whichever instance the binding was set on. Each GroupsListView should scroll only its own list, so that several of these controls can live side by side, or be recreated, without affecting one another.

The list view wrapper field `_groupListViewWrapper` is static, yet the constructor assigns it, so every new GroupsListView overwrites the one shared reference. The property-changed handler for GroupToScrollTo is static, as bindable property callbacks have to be, and it reads that shared field. Whatever instance was built last therefore gets its ItemsSource checked, searched and scrolled, not the instance whose property changed. With two controls on screen, or after a page is recreated, the scroll lands on the wrong list. It can also be skipped, because the newest list's ItemsSource is still null.

My fix makes the field an instance field. In the handler I cast `bindable` to GroupsListView and take its wrapper once into a local. The null check on ItemsSource, the GroupNumber lookup and the ScrollTo call then all go through that local. I am not reaching for a static map from instance to wrapper, since the bindable argument already hands me the owning instance. I also leave the behaviour itself alone: a null newValue or an unbound ItemsSource still returns early, an unknown number still does nothing, and the scroll stays centred and animated. A test should build two GroupsListView instances with different items, set GroupToScrollTo on the first one, and check that ScrollTo reaches only the first wrapper.